Deleting an operation component's substitutes and its options can go wrong because the options id lookup happens after the substitutes are deleted in the transaction, while the lookup itself runs outside it. The delete should complete and remove the right option rows consistently.

Right now the method deletes from bom_opcomponentsub inside trans. Only when that delete reports rows does it call opLogic.SelectOp(opId) to find the options to remove. SelectOp does not take the transaction, so it reads on its own connection while our transaction has uncommitted deletes. It probably waits on the locks the delete holds, or works from a state that does not match what the transaction sees. The old comment assumed the left join would still return the operation row, but that does not address reading outside the transaction.

I am moving the SelectOp call ahead of the delete, so it reads before the transaction touches anything. The other place with the same pattern, which calls SelectOp directly without tran, needs the same reordering. Passing the transaction into SelectOp would be another fix, but that changes its signature for every caller.

When no substitutes exist, count is 0 and the lookup result goes unused, which costs one extra query. A test should delete an operation that has substitutes and check that the call completes and its option rows are removed. It should also delete one without substitutes and check that nothing else is deleted.